Our plots rely on a customised build of OxyPlot for several features: a custom legend drawn over the plot, an error overlay shown in the middle of the plot area, WPF controls used as horizontal axis titles, and selecting the series under the mouse. We want to move to the stock OxyPlot package without losing any of these. Existing plots should look and behave as they do now. The legend should sit at the top right of the plot area, the error overlay should be centred, and axis title controls should be centred under their axis.

Today ExtPlotModel overrides GetSeriesFromPoint and otherwise leans on the customised library for the legend, error and axis-title overlays. Stock PlotModel has none of these members, so the model has to place the WPF controls itself. Stock GetSeriesFromPoint is probably not virtual, which means override will not compile and the method has to become new. With new, only callers that hold an ExtPlotModel reach our version. The new SeriesSelect command casts ActualModel to ExtPlotModel for exactly that reason. Any other caller typed as PlotModel still needs a look.

The model keeps CustomLegendControl and CustomErrorControl factories plus IsCustomLegend and IsCustomError flags. It exposes PlotView typed as the WPF view. I will hook RenderOverride: call base first, return if there is no view, then place each control on the view's RenderCanvas. I still need to confirm that the stock WPF PlotView exposes RenderCanvas publicly. One shared ShowControl helper keyed by a slot name handles every overlay. It invokes the factory with the view and removes the previous control in that slot if the factory now returns a different one. It adds the control only when it has no Parent, toggles Visibility instead of removing it, and sets Canvas.Left and Canvas.Top. I am not adding a separate WPF adorner layer, because the render canvas already lives per view and redraws on every render.

There are several edge cases. The legend shows only when both IsCustomLegend and IsLegendVisible are true. Positions use ActualWidth and ActualHeight, which are 0 before the first layout, so a new control may sit slightly off until the next render. Axis titles cover only horizontal ExtLinearAxis instances and use "title" plus axis.Key as the slot. Axes with no key share a slot and would replace each other's control. A control that already has a parent elsewhere is never added to this canvas, so factories should return one instance per view.

Other parts also have to change. The new ExtLinearAxis carries TitleControl and IsViewDefault, and ExtLineSeries handles the marker cap and the tracker text. Every place that builds plots must switch to these types and to ExtPlotCommands.SeriesSelect. Tests should check four things. Re-rendering with the same instance adds the control only once. A new instance replaces the old one. Turning a flag off collapses the control. The legend, error and title controls land at their expected coordinates.